The generated CamerasUI code reads its static settings and its spread writer through opaque member names such as `__slot_OfMm0myBK45MpUFcbRSeKQ` and `__p_TgSAfinkrscLnfv49SWMqL`. Nobody can tell which is the default preset name, which is the preview flag, or where a `SpreadWriterHolder` keeps its writer. `SpreadWriterHolder` also differs from the other writer holders, which expose a plain `Writer`. I want these members to have names that say what they hold, and the writer to be reached the same way in every holder. Behaviour must stay exactly as it is.

Several places in the CamerasUI code reach into static slots by names that carry no meaning. The default-value accessor returns `__slot_OfMm0myBK45MpUFcbRSeKQ`. Two serialization blocks take their fragments flag from `__slot_EMqvON96X35O5HTLvbIoay` and `__slot_OVQZonOJSX1NfUHncM2vrd`. The InState validation takes its instance name from `__slot_TA6dedynnBkNKFbif6b5JP`. The writer handling is inconsistent. One block already reads and writes `w.Writer`. The `SpreadWriterHolder` block uses `w.__p_TgSAfinkrscLnfv49SWMqL`, and a comment there even points out that this holder keeps its writer in an oddly named field. A reader has to work out from each call site what every slot means.

My plan is to give each member a name that matches how it is used. The slot returned as a default becomes `DefaultPresetName`. The fragments flag in the first writer block becomes `PreviewEnabled`, and the one in the spread block becomes `IsEnabled`. The string passed as InState's instance name becomes `HoveredStateName`. For `SpreadWriterHolder` I am renaming its writer member to `Writer`, so it matches the other holder. I considered keeping the odd field and adding a `Writer` wrapper that forwards to it. That would leave two names for one thing, and the other holder shows that a plain `Writer` is already the expected shape. A straight rename is simpler and keeps the call sites uniform.

The spread writer block needs the most care. The writer is touched in several places. It is read before it is recreated and assigned back. It is read again to call `Update` with `path_488`, `doc_1` and `fragments_491`. In an immutable context it is compared, through the default `EqualityComparer`, against the result of `Update`. If the two differ, a new `SpreadWriterHolder(w)` is built and its writer is set. In a mutable context it is assigned in place. A comment elsewhere warns about this pattern: if one of the equality test, the copy branch or the in-place branch is missed, a change is either dropped or never produces a new instance. So every one of those references has to move to `Writer` together. The copy path only works if assigning `Writer` on the new holder behaves like the old field assignment. I need to check that on the declaration.

The declarations themselves must be renamed as well, so that these references resolve. That covers the static slots on `CamerasUI_DGBOeDdJl52OSBfNO3OmUZ` and the member on its nested `SpreadWriterHolder`. Wherever they are declared, their initial values must not change. Any other code that still uses the old names needs a search, because the compiler will only catch the ones that no longer resolve. The comment about the oddly named field describes the current layout. I need to look at it together with the rename so it does not mislead the next reader.

The wider pass over related generated types uses the same renaming approach for other slots and interface references. That is background, though. Here I only need CamerasUI to compile and behave identically. No values, paths, node context IDs or control flow in these methods should change, and neither should the discarded `CreateDefault` call.

A test should pin down that behaviour is unchanged. The default accessor should return the same string as before. Serializing in both writer blocks should produce the same document with the same fragments setting. The `SpreadWriterHolder` update should keep its semantics. In an immutable context, when `Update` returns an equal writer, the same holder instance should come back. When it returns a different writer, a new holder carrying that writer should come back. In a mutable context, the holder should be updated in place.